Plugin settings such as the push notification server can only come from the bundled PluginPlatformData JSON. That makes it impossible to point one machine or one test run at a different value without editing the resource file. Each setting should be overridable from the environment.

Today GetData looks up i_Key under i_Section in m_Data, which is parsed from Resources/PluginPlatformData. It returns that value, or the JSON text of the value when it is not a string, and an empty string when the key is missing. Nothing outside the file can influence the result. So a developer machine or a test harness that needs, say, a local push server has to change the shared resource. I'll check the environment first, using a variable named after the section and the key joined by an underscore, and return it when it is set. Because the check happens inside GetData, every caller picks it up without changes, and the JSON stays as it is.

An empty variable counts as unset, which lets someone clear an override by emptying it. Section and key names probably need to be valid variable names, so that still needs a look. Both doc comments should mention the override, escaping the angle brackets in the XML summary. A test should set a variable for a section and key, check that it takes priority over the JSON value, and check that the JSON value comes back once the variable is empty.